The program still has no starting point that loads the saved parameters and connections and then opens a main window. Picking a connection also does nothing: there is no way to actually log in to the FTP server. I want startup to read the parameter and connection files and show the main window. Choosing a saved or quick connection should log in, show the server's top-level file list, or say why it failed. Failed log-ins should be retried as often as the connection-retry parameter says, and each try should be written to the FTP log when logging is on.

The Start module currently holds only shared helpers, such as the period enum and NumKeyOK. Nothing creates the global oPM and oCnM managers or fills them from C:\Param.txt and C:\Cn.txt before a form needs them, so I am adding a Main sub that does this and then runs the main form. The comment should note that under Linux those paths are just file names in the current folder. The new main form's connection button needs one shared routine that takes a cConnection, whether saved or quick, and tries to reach the server.

For the log-in I am using FtpWebRequest with ListDirectory on the root. A directory listing proves that the credentials work, and the listing itself is what the user sees. UseBinary follows the connection's Transfer setting, and passive mode is used unless the connection is Active. The loop runs from 0 to ConnRetries inclusive, so a value of 0 still gives one try and N gives N extra tries. The loop stops at the first success. The result comes back as a string, with bOK passed ByRef, because the caller shows either the file list or the error message. sResult is set on both paths, so it always holds something. When UseLog is set, each try is appended to C:\FTPLog.txt, the same file the Log form reads. Newlines in error text are turned into spaces so each entry stays on one line.

Other changes go with this. The new Main form calls this routine, and it and the Log form re-enable themselves after ShowDialog to work around Mono. Connect refreshes its list after a delete. A test should pin down the following. With ConnRetries at 0 an unreachable host gives exactly one log line. With a larger value it gives that many plus one. A success stops further tries. Failure returns bOK False with the exception message. Nothing is logged when UseLog is off.